The pending battle rewards loader no longer matches the renamed game vocabulary. The reward decision states and the server difficulty tiers have changed, so its references to the old decision name and the old top difficulty tier break the build. It needs to follow the new names while keeping save validation behaving as before, including the mainframe's stolen-credit cap.

When the loader restores pending rewards, it checks the saved stolen credits. The value must be at least 0 and at most the server's difficulty times 15. For a mainframe it uses ServerDifficulty.Apex instead of the definition's difficulty. IsResolved treats a choice as open while its decision is RewardDecision.Unresolved. Elsewhere, choices now start as RewardDecision.Pending and GameState tests for Pending, so IsResolved has to compare against Pending. Otherwise it either fails to compile or reports every review as resolved.

The difficulty tiers now run Easy, Normal, Hard and VeryHard. Apex is gone, so the mainframe needs a fixed multiplier. The nearest remaining tier is tempting, but VeryHard is probably lower than the old top value, and using it would reject mainframe saves the loader used to accept. So I use the literal 5 and cast only the ordinary difficulty branch to int, which keeps the expression an int either way. The comment needs rewording to match.

Tests should check both ends of the bound. A mainframe should accept 75 and reject 76. A difficulty-2 server should accept 30 and reject 31. IsResolved should stay false while any choice is Pending and become true once every choice is skipped or taken.